The user-management view has two private validation methods whose names misspell "Administrador" with an extra "ini" syllable. The code works, but the typo makes the methods hard to search for and looks careless. Fix the spelling in both method names and at every place they are called, without changing any behaviour.

The view has two private methods. The first is ValidaSeExisteAdmininistrador, which runs during save after ValidaDadosObrigatorios and checks things when Perfil is eUsuarioClientePerfil.Administrador. The second is ValidaSeExisteAdmininistradorParaExclusao, which runs before UsuarioCliente.DeleteAsync and looks for another user in Usuarios with a different ID who is Administrador. Both names carry a duplicated "ini". Nothing is broken. The problem is purely readability: anyone who searches for "Administrador" will miss these methods, and anyone who adds a new caller might copy the typo.

I will rename both methods to ValidaSeExisteAdministrador and ValidaSeExisteAdministradorParaExclusao, and update the single call site for each. The bodies, the call order, the save dialog and the delete flow all stay the same. Both methods are private, so code outside this class can't reference them. Still, I should search the project for the old spelling in case XAML or reflection names them. No new test is needed. A build that compiles cleanly, plus the existing save and delete behaviour staying the same, is enough.